The hardware driver code uses a spacing style that differs from standard C#: a space before call and declaration parentheses, padding inside argument lists, and a space after casts. Bring these files to the usual compact style so they read consistently, without changing behaviour.

ConfigureFromParameters first calls SetPortName with the parameters. It then reads BaudRate and Handshaking through TryGetValue, skipping null values. BaudRate goes through Convert.ToInt32, and Handshaking is converted the same way and then cast to Handshake. The logic is fine. The trouble is layout: "SetPortName ( parameters )", "(Handshake) Convert.ToInt32 ( value )" and similar spacing are out of line with normal C# conventions. The same pattern runs through the other device driver classes, so I am normalising them together and not leaving a mix.

I am keeping this strictly to whitespace so the review only has to confirm that no tokens changed. The sibling printer code passes CultureInfo.InvariantCulture to Convert.ToInt32, and it is tempting to add that here too. That would change behaviour, though, so it belongs in a separate change. The null guards, the order of the checks and the cast all stay exactly as they are. Nothing new needs testing. The existing tests for configuring port name, baud rate and handshake should pass unchanged, and a whitespace-insensitive comparison should show no difference.